The IIS WinRM tests repeat the same connection-storing setup in more than one place. The test that checks a wrong WinRM user or password is refused builds the whole connection by hand just to swap in bad credentials. I want that test to reuse the shared setup so the connection fields live in one place and stay consistent across tests.

Right now the private StoreAsync(RunningWinRm host) takes the management host, port, user, password and pin from WindowsHost.WinRm(host) and stores "iis-conn:site1". The refused-credentials theory test repeats that StoreConnectionAsync call inline. The only difference is that it passes its own user and password and discards the ones WinRm returns. WindowsHost.WinRm also accepts an optional user parameter, and I don't think any caller needs it once the tests route credentials through StoreAsync. So I'm dropping it, and WinRm will always return User and Password.

I'm giving StoreAsync optional user and password parameters that default to WindowsHost.User and WindowsHost.Password. It will still use WinRm for host, port and pin but ignore that call's credentials. Existing StoreAsync(host) callers keep the same stored values. The theory then becomes a single call, StoreAsync(host, user, password). Defaults have to be compile-time constants, so this relies on User and Password being consts in WindowsHost, which I should confirm. Once it's done, the theory's assertions should still show the host refusing each bad pair, and the other tests should still connect with the defaults.